Some variable names in the Datecs protocol code mislead readers. The status loop calls every entry an "error", even though it walks general status infos. The reason-code array is named for letters, even though non-fiscal printers use digits. Rename both so the names match what they hold, with no change in behaviour.

The status method walks the `infos` collection of `ProtocolStatusInfo`. For each entry it checks whether the bit given by `Code` is set in `statusBytes[ByteIndex]`. If it is, it looks up a localized string through `DorterelPrinter.Resources.GetString` using the entry's `Text`, the protocol `Name`, and a culture built from `locale`, and adds the result to a list. The loop variable is called `error`, but the entries are status infos, and not all of them are errors. I rename it to `info` to match its type and the collection. The bit test, the resource lookup and the list building stay exactly as they are.

The same problem shows up in the command that maps "accident", "cancel" and "discount" to codes. Its array is named `reasonLetters`, but it holds the digits "0", "1", "2" unless the printer is fiscal, in which case it holds "E", "R", "T". I rename it to `reasonCodes` everywhere it is used. Both renames are local to their methods, so nothing outside them needs to change. Existing tests should pass unchanged. If a test is added, it should pin down that the status list and the reason-code mapping behave exactly as before.